When a profile is brought in from a linked model and moved through the link's transform, its plane comes out wrong: the normal and origin do not match where the profile really sits. The transformed plane should keep the profile's true normal and origin in host coordinates.

In the value object's transform method, the boundary data is moved with BP.ApplyTransform, and then P is rebuilt with PlaneUtils.NewPlane. The origin goes through OfPoint and the normal through OfVector, so each part gets the right kind of transform. The trouble is the argument order. The call passes the transformed origin first and the normal second. PlaneUtils.NewPlane probably expects the normal first, so the two values end up in each other's slots. The result is a plane whose normal points along the transformed origin's position and whose origin sits at a unit-vector tip. A profile whose plane origin is at zero could even give a degenerate normal. The fix is to pass the transformed normal first and the transformed origin second. I'll check NewPlane's signature to confirm the order.

A test should use a link transform that changes both direction and position. A profile on the XZ plane has normal −Y at the origin. A quarter turn about Z with the origin moved to (10,0,0) should give normal +X and origin (10,0,0). With the swapped order, the origin check fails. That catches the bug and pins down both parts of the plane.